The layout page no longer compiles: its import treats Model_Layout as a namespace, but it is a class whose nested types (such as TypeLayout) the page uses. The page should build again, and the attachment check before mailing should keep testing whether each file exists.

Right now the file imports Web.Model.Admin.Content.Model_Layout with a plain using directive. Other code refers to Web.Model.Admin.Content.Model_Layout.TypeLayout, so Model_Layout is a type, not a namespace, and a plain using on it fails. I don't want to rewrite every reference to its nested members, so I'll switch to a using static import. That keeps short names like TypeLayout working unchanged.

Once the class's members are in scope, the bare name File in the attachment loop is probably no longer certain to resolve to Base.IO.File. I still need to check exactly what it collides with. I'll fully qualify it as Base.IO.File.isexist so the existence check stays pinned to the intended helper whatever else is imported. Nothing else in the condition changes: the field must still be non-empty and the file must exist under filenames before it is appended with a trailing comma. A build of the page should confirm the fix. A test should check that a missing attachment is skipped and an existing one is listed.